Some URL helper code does needless work and reads misleadingly. A string is copied via ToString for no reason, and a variable named localPath actually holds the URI query. I want this tidied with no change in behaviour, so future readers aren't misled about what is being checked.

In SetQuerystring, result starts as url.ToString(). Since url is already a string, that call returns the same value, so assigning url directly is equivalent. The later Substring work builds new strings rather than changing the original. In UrlSecurityCheck, the variable localPath holds new System.Uri(url).Query. That is the query part of the URI, not its local path, so the name suggests the wrong thing is being decoded and passed to GetQueryString. I'll rename it to query and leave the percent check, the UrlDecode call and the loop over keys as they are.

The same redundant ToString on values that are already strings, and the single-use temporaries, probably appear in other helpers and controls. I'll sweep those in the same pass. A test should confirm that SetQuerystring output and UrlSecurityCheck's handling of encoded and plain queries stay unchanged.